Deleting a launcher cache does not stop saves for it that are already queued. When those queued saves run, they can write the cache file again after it was deleted. Deleting a cache should be final, with no later writes recreating its file.

Today a LauncherCache batches its changes. It marks itself dirty, and a save event is queued on the main thread. OnSaveOnMainThread takes the cache from the event's userdata and calls SaveLater. The delete path in the other file only logs the path, drops the entry from launcherCahceFiles and deletes the numbered files. The LauncherCache object is still alive through the queued event's userdata. That event fires after the deletion and writes the file back. Cancelling the queued event would be cleaner, but I would rather not rely on the event manager supporting cancellation. Instead I give the cache a removed flag, set through an internal Remove(). OnSaveOnMainThread returns early once the flag is set.

The delete code has to look the cache up before removing it from the dictionary and call Remove on it. It must also handle a missing or null entry. I still need to check whether SaveLater or any other write path can run again after removal. A test should queue a change, delete the cache, let the main-thread event run, and check that the file stays absent.